The business rules layer still lives under the old Renlaza.OBVERO namespaces even though the product is now ASMS. The relationship-type rules class should sit in Renlaza.ASMS.Business.Rules and consume the ASMS data, entity, exception and interface namespaces, so the solution builds consistently under the new name.

This rules class, which manages the relationship types that can exist, declares Renlaza.OBVERO.Business.Rules. It imports Renlaza.OBVERO.Data.Access, Data.Context, Entities, Exceptions and Interfaces. Those namespaces are being renamed to Renlaza.ASMS across the solution. Routing, Process, News, Provisioning and the data-access classes are moving alongside it, and the context type becomes ASMSContext. Once the referenced assemblies are renamed, this file's OBVERO usings will stop resolving. So I switch its namespace and its five using directives to the ASMS equivalents. I keep the System usings as they are.

I rename the namespaces properly instead of adding aliases or shims, because a consistent rename is the whole point and aliases would keep the old name alive. The body probably needs no edits. Another file still declares Renlaza.OBVERO.Business.Rules and will need a look, though, and one factory still declares Renlaza.OBVERO.Factories. For testing, it is enough that the solution compiles and that Unity still resolves this class from the ASMS interface namespace.